The phone expansion preview form does not build because several module-level fields it relies on (the phone-name config list, the key-search and preview config records, and the single and multi phone record arrays) are not declared, only their counters are. Separately, the grid's row-number painting passes the inherited row font straight to the text renderer with no fallback for when that font is missing. The form should compile and always draw row numbers.

PhoneExpPreview declares PhoneName_Cnt, PhoneRec_Cnt and PhoneRecMulti_Cnt but not the arrays they count, and no config records. The rest of the form probably reads and writes PhoneName, PhoneRec, PhoneRecMulti, PhoneKeySearchConfig and PhoneExpPreview_Config, so those need a look before I settle the types. I'll declare them next to their counters: PhoneName() as DevClassLib.ClassConfig.TYPE_Config, the two record arrays as DevClassLib.ClassPhone.Type_Phone, and the two configs as single TYPE_Config values. Other forms such as PhoneRecListEdit and PhoneKeySearch get the same kind of declarations, so I'll keep names and types consistent with them rather than inventing a local structure.

In the RowPostPaint handler, TextRenderer.DrawText gets e.InheritedRowStyle.Font directly. If that font comes back as Nothing, the row-number drawing has no font to use. I'll fall back to the grid's own font via If(e.InheritedRowStyle.Font, CType(sender, DataGridView).Font), which keeps the handler generic instead of naming a specific grid control. The same one-line fix goes into the sibling forms. A test should check that the form compiles, loads records into both arrays, and draws row numbers when no row style font is set.